The card property grid looks up its "attack target" row with an EWCGActorPanelPropertyType member that no longer matches the renamed property enum. Because of this the panel does not build, or it picks up the wrong property ref. Cards with target types should show their attack-target row correctly again.

In the card property grid, when the actor ref's target_type_list is not empty, the code gets a property ref from propertyMap using EWCGActorPanelPropertyType._ATTACK_TARGET_TYPE. It then adds an ActorPanelProperty that uses getAttackTargetTypeDesc(). The property enum now names this entry _TARGET_TYPE_LIST, which matches the target_type_list field it describes. The old member name probably doesn't resolve any more. This lines up with the other enum-name realignments in the same sweep, such as the EWCGPlayerParam, EWCGDeviceOSType and EWCGRoomChatType members.

The fix is a plain rename of the key. I keep the Count > 0 guard, the description call and the _propertyRefOrder increment exactly as they are. I won't add a new enum alias. One canonical name is cleaner, and the lookup key has to match whatever id the property table uses. It still needs a check that _TARGET_TYPE_LIST maps to the same numeric id the old entry had, so getRef returns the intended row and not null. A test should open the grid for a card with target types and confirm the row shows the right property label and description.